The track conversion from V72 track info into the V64 track list still refers to edit-flag names that no longer match the shared edit-flag vocabulary (Modified, Appended, Deleted, Registered and so on) that the flag mappers and user converters now use. Track conversion should recognise the same states under the current names so it builds and writes source tracks into the intended destination slots.

Right now CTrack does two passes. First it scans the destination V64 list from intStartIndex to the end and records the indices whose EditFlag is DISP_EDIT or NEED_DELETE; those are the slots source edits may overwrite. Then it walks the V72 sourceList and, for items flagged CIO, EDIT or NEED_ADD, calls ConvertItem with an existing destination entry so the list keeps its length and order. The V64↔V72 flag mappers and the user converters now use one set of member names, and the track code is the piece still using the older spellings, so it has to move over too.

I am renaming only, not changing meaning. On the destination side DISP_EDIT becomes Modified and NEED_DELETE becomes Deleted. On the source side CIO becomes Registered, EDIT becomes Modified and NEED_ADD becomes Appended. CUser picks a slightly different source set (Registered, Appended, Deleted). I am not aligning track with it here, because that would change which tracks get written, and that deserves its own look. A test should build a destination list with mixed flags before and after intStartIndex. It should check that only Modified and Deleted slots at or after that index receive source items flagged Registered, Modified or Appended, in ascending slot order. It should also check that source items with any other flag use no slot.